Approving a scrap document or deleting a detail row breaks, or stores altered text, when a value contains an apostrophe. This affects approver names, remarks, sections, part names and model codes. The approval step also swallows every error and returns as if it worked, so a failed approval or a missing approver lookup goes unnoticed. Values should be saved and matched exactly as the user typed them. Any failure in approval or in building a new document number should come back to the caller instead of disappearing, so users and the calling screens can react.

Today the approval method first runs `SqlText` over section, docno, userid, username, approvestatus, remark and scraptype. It then splices those strings into SQL with `string.Format` or plain concatenation. That covers the approver lookups in `APPROVE_MASTER_LEVEL4` and `APPROVE_MASTER`, the insert into `APPROVE_LOG` and its fallback update, the `SCRAP_MASTER` status updates, and the queries that find the next approver by `ScrapType` or `Section`. `Approveposid` and `Approveid` come back from the database and go into the text unescaped. `level` goes in unquoted. The whole body sits in a bare `catch { }`, so any exception leaves `mailstatus` at whatever it held and the caller can't tell. The detail-delete method builds its `SCRAP_DETAIL` update the same way. The document-number routine also has an empty catch and still returns `docno + '|' + sbdiv`.

The root problem is that values travel inside the statement text. I'll send every value as a command parameter instead. The SQL helper's `ExecSQLStatement` and `SQL_DataSet` are gaining a `params object[] values` argument that binds `@0`, `@1`, … in order, with null becoming `DBNull`. So each statement here names its placeholders by position and passes the values alongside. `SQL_DataTable` is called the same way here, so it needs the same overload; I'll check that it gets one. I keep the existing `string.Format` wrappers because they are now harmless with no arguments, and leaving them keeps the edit small.

Once values are parameters, the `SqlText` calls have to go. Leaving them in would double any escaping, and the stored remark or name would no longer match what was typed. The lookup `ApproveName=@0` would then miss rows for names with an apostrophe. The delete method drops its inline `SqlText` calls for the same reason.

For the log I build one array: logid, docno, username, Approveposid, level, approvestatus, date2, remark, userid. Both the insert and the duplicate-fallback update use it. The insert reuses `@6` for both `ApproveDateTime` and `Create_Datetime`, which matches the old code writing `date2` twice. The update uses `@1` in both SET and WHERE and `@4` for the level in the WHERE. It never references `@8`, which is fine because an unused parameter is allowed. The first `SCRAP_MASTER` update passes `level2` as `@5` for `DocStatus`, after `level` has been incremented. `level` now arrives as a string parameter against what is probably a numeric column. SQL Server should convert it implicitly, but I still need to look at what level values callers send. The `Replace(",", "")` before parsing suggests some arrive with commas, and such a value would fail as `@4` or `@0` where it used to be pasted in raw.

For errors, the approval catch sets `mailstatus = ex.Message`, so callers get a message instead of stale state. The empty catch in document-number generation becomes `throw;`. A failure there should not produce a number built from half-filled data. The save path that calls it is also switching its catch to rethrow and to report `ex.Message`, so the two fit together. I still need to check any other callers of that routine, because they will now see exceptions.

A test should approve at each level with a remark and an approver name containing apostrophes. It should then confirm that the log row and `SCRAP_MASTER` hold the text verbatim and that the approver lookup still resolves the position. It should repeat an approval to drive the duplicate path and confirm the update rewrites the same row. It should delete a detail row whose part name has an apostrophe. Finally, it should force a database error and check that the message comes back as the return value.